When articles are browsed with the filter query, the column meant for the fourth niveau label shows the third niveau label again. That means the niveau 4 classification of an article never appears, and callers have to count a duplicate column just to read positions correctly. Each of the four niveau labels should come back in its own column, the right label in each. This matters so that users see the full article hierarchy and so that code reading the columns by position gets the data it expects.

RFiltre selects the modele code and label, the critmod label, then n1.libelle, n2.libelle and n3.libelle. It then selects n3.libelle a second time where the niveau 4 label belongs, followed by lt.libelle, a.no_article, the {0} placeholder, a.no_critmod and a.no_libtaille. The query already does LEFT JOIN niveau4 AS n4 on c.no_niveau4, yet n4 is never selected. The duplicate is a slip, and the doc comment has been warning callers about it rather than fixing it. The fix is to select n4.libelle in that seventh slot. Column count and order stay exactly as they are, so any caller reading by index still lands on the same positions, including the {0} column and the trailing ids. The only difference is that the seventh column now holds the niveau 4 label. Because it comes from a LEFT JOIN, it can be null when a critmod has no niveau 4, and display code should already cope with nulls in the other niveau columns.

I considered dropping the duplicate column and shifting everything after it. That would break every positional reader and the shorter check query, which the docs say returns the same trailing columns in the same order. Keeping the position is the smaller and safer change. I'm also updating the summary so it no longer tells callers to count a duplicate.

I should still check the callers. Any that filled a niveau 4 display from another source, or that skipped column 7 on purpose, probably need a look. A test should run RFiltre against an article whose critmod has distinct niveau3 and niveau4 labels, and assert that the seventh column is the niveau4 label and that later columns keep their positions.